The ranged hit-count calculators no longer line up with how the parse database classifies attacks. The damage-modifier values they pass have been renamed, so they do not match what the database now expects. They also ask for the general physical damage type instead of ranged, so melee swings can end up in "ranged" normal and critical counts. I want every ranged calculator, including this one that reports normal and critical counts separately, to count only ranged attacks. They should use the current modifier names and give correct per-player, per-enemy and total figures.

Today this calculator builds a two-element array of normal and critical counts. It calls PhysAtkCalculateDamageTimesUsed with DamageType.Physical and either DamageModifier.Normal or DamageModifier.Crit. It does this in all four overloads: per player, per player against a named enemy, overall total, and total against a named enemy. The other ranged calculators follow the same pattern. One sums normal and critical into a single count. Another pairs hits with misses through DamageModifier.Miss. The melee calculators use DamageModifier.Crit and DamageModifier.Noncrit.

The modifier vocabulary is moving to Noncritical, Critical and Evaded. The melee code's Crit and Noncrit become Critical and Noncritical, and the ranged code's Normal and Crit map to those same two values. Every caller has to follow, or the build breaks wherever an old name survives. Separately, asking for Physical in a ranged calculator is probably the real behavioural bug. It likely covers melee as well as ranged, so these counts would be inflated by melee activity. DamageType.Ranged is the type the question is really about. I will check how the database filters on it before relying on that.

I could keep the old modifier names as aliases so that untouched code still compiles. I'd rather not. Two names for one meaning in a small enum invite exactly this kind of drift. A clean rename across all calculators is easy to review, because each call keeps its shape and only the arguments change. The returned array keeps its order, normal first and critical second, so whatever displays it needs no change.

One subtle point is whether Noncritical means exactly what Normal meant, counting landed non-critical hits and excluding evaded attacks. If it also swept in misses, the sibling calculator that adds normal and crit would double-count against its miss figure. I need to confirm that in the database query. A test should use a parse that mixes melee and ranged attacks, with normal hits, crits and evasions against at least two enemies. It should assert that only ranged events are counted. It should also check that the per-enemy results sum to the unfiltered ones, and that the player and total overloads agree when there is a single player.